When a service update has already been committed, a failure to write the final journal state or to clear the journal still sends the update down the rollback path, so the newly committed version gets restored away. Recovery has a similar problem: if it commits forward and then cannot clear the journal, it records the attempt as failed, which can end in rollback or exhaustion. Once the commit has happened, a journal write failure should surface as an error but leave the update in place, and a later recovery should roll forward again.

In UpdateAsync, the commit, the save of the "committed" journal, the journal clear and the success return all sit inside one try block. Its catch clauses, one for OperationCanceledException and a later one that calls RollbackAsync with "replacement_failed", cover everything in it. So if ClearJournal throws after CommitServiceAsync has succeeded, the exception is treated as a failed replacement and the committed update is rolled back. The existing comment claims recovery would roll forward if clearing fails, but the catch acts before recovery ever gets the chance.

For UpdateAsync the cleanest fix is to leave only the platform work inside the try and move the committed save, the clear and the success outcome after it. Neither of those writes can then reach the rollback catches, and a failure propagates to the caller as-is. If the committed save fails, the journal is still at health_verified; if the clear fails, it is at committed. Recovery treats both as roll-forward cases, so I'll reword the comment to say exactly that. The journal writes are synchronous and take no token, so the cancellation handler has nothing to do with them.

RecoverAsync is shaped differently. The forward path returns from inside a branch of the try, and the catch-all (excluding OutOfMemoryException) records rollback_failed, or recovery_exhausted on the last attempt. Pulling that branch out would mean reorganising the whole method. A local flag, set to true right after CommitServiceAsync and added to the catch filter as !committed, is smaller. A ClearJournal failure then escapes without being captured or marked failed, and the journal keeps the phase it had before recovery. Recovery already saved the bumped RecoveryAttempts before starting, so repeated clear failures still count toward the limit. Whether that is the desired behaviour probably needs a look, but it matches how the limit check already works.

A test should use a journal store that loads and saves normally but throws a retryable ProvisioningException from Clear. It should run UpdateAsync from 1.0.0 to 1.1.0 and expect that exception, with the stored phase left at "committed". Then it should run RecoverAsync against the same store, expect the exception again, and check that the phase is still "committed". Finally it should confirm the platform never recorded a restore step.